The code that loads and saves the CRP server configuration is hard to read because its local variables have unclear names. The config object is called by a mangled copy of its type name, the file-read result by a similar copy of its type name, and the loop variables are just numbered "item", "item2" and "item3". Neighbouring config readers and helpers in the project have the same problem. I want these locals to have short, descriptive names so the load and save logic reads clearly, with no change at all to behaviour, file paths, messages or results.

Today GetConfig reads "Config/kset.config" through UsKFileTools.UsFileReadVirtual and deserializes the message into a KN_K_Crp_Config only when the result code is 0, otherwise returning null. The async SaveConfig copies oserver from the incoming KRtspServerConfig_Odata_CRP and picks the first enabled TYPE_CRP entry as crp and the first enabled TYPE_UCT entry as uct. It returns -1 with BrateBex_ConfigNotFound when no CRP entry is found. It then deserializes kweb, splits the three iop_camera_*_id strings on commas when they are non-empty, copies conn, videolist and roomlist, and groups videos by roomid into teacher, student and pc buckets. Finally it calls the synchronous SaveConfig overload. None of that is wrong in a way this task asks me to address. The trouble is that the names hide the intent: "kN_K_Crp_Config" looks like a type rather than a variable, "kAPIResult" says nothing about what produced it, and "item2" and "item3" make the two server scans and the video loop look more unrelated than they are.

My plan is a pure rename. The config object becomes crpConfig and the read result becomes readResult. I'm reusing "item" for the second server loop, since each foreach scopes its own variable and the two loops are parallel, and the video loop variable becomes video. Reusing "item" is legal in C# because the first loop's variable is out of scope by the time the second starts. I prefer that to inventing "crpItem" and "uctItem", because the type filter inside each loop already says which server it is looking for.

I'm applying the same treatment to the sibling files so the naming is consistent. The config readers for KNCrp_Config, KNCrp_SpaceInfo and KRtsp_ServiceConfig all use a "result2" variable that becomes readResult, matching GetConfig. In the FFmpeg screenshot failure path, "array", "num" and "source" become lines, start and tail, which matches what the last-three-lines logic actually does. In the token lookup, the variable called sUserID really holds a token taken from a header, URL parameter or cookie, so it becomes sToken. The room lookups named r2 become room, the serialized body r becomes body, and the HTTP result becomes sent. A dictionary that was confusingly named "List" becomes dict. A misspelled "iVaue" becomes iValue in the int branch and dValue in the double branch. I'll still check the remaining files in the set for similar leftovers.

The risk in a rename like this is shadowing or accidental capture. In the room lookups, the lambda parameter "r" must not clash with the new names, and "room" doesn't. In SaveConfig, the final SaveConfig(crpConfig) call must still resolve to the overload taking KN_K_Crp_Config and not recurse into the async one; the argument type is unchanged, so overload resolution is unchanged. I also have to keep every string literal, message constant and comparison exactly as it is.

Behaviour that the existing comments describe is outside the scope of a rename, and I'm leaving it to separate work rather than mixing it in here. That covers the un-awaited save, the assumption that kweb and the id lists are non-null, and the return value of the upload retry loop. Mixing fixes into a rename would make both harder to review.

Since nothing observable changes, tests should confirm equivalence. GetConfig should return null on a nonzero read result and a populated object on success. SaveConfig should return -1 and the not-found message when no enabled CRP entry exists. It should pick the first enabled CRP and UCT entries, and place a video id listed under more than one role into each matching bucket for its room. The build should compile with no new warnings.